The orchestration class inside the ContactOperation namespace fails to build, or risks binding to the wrong type, because its port construction resolves `ContactOperation.…` relative to the current scope. Port type references should resolve unambiguously to the root namespace so the service compiles reliably.

In the first segment's case 0, the prologue creates the three ports ContactIn, RoutingDynamicPort and ContactOut using `ContactOperation.ContactInType`, `ContactOperation.RoutingDynamicPortType` and `ContactOperation.ContactOutType`. Because this code already sits inside the ContactOperation namespace, the compiler looks up the leading `ContactOperation` from the inner scope outward. If a member or nested type named ContactOperation is reachable there, probably the orchestration class itself, the qualified name resolves against it and the port types are not found or are the wrong ones.

I'll prefix those three references with `global::`. Neighbouring lines in the same case already use `global::Microsoft.XLANGs.Core…`, so this matches the file's style. Dropping the qualifier entirely would also work today, but it remains fragile if names shift later. The constructor arguments (0, 1, 2 and `this`) stay the same. Other unqualified `ContactOperation.` references elsewhere in the file still need a look. The check is that the project builds and that each port is an instance of the intended root-namespace type.